Several test helpers each do their own reflection to fill a script's public widget fields with named children, the way a prefab's inspector wiring would. The copies behave slightly differently in what they skip or recurse into. There should be one shared way to do this wiring, available to all tests and scene builders, so that scenes are built the same way everywhere.

Today PlayWindowShopTests has an internal Wire(GameObject, Component) that fills GameObject, Transform and non-game Component fields, and skips fields that are already set. ShopTest has its own private Wire that tests against plain null rather than through UnityEngine.Object, has no Transform case, and recurses into the game's own MonoBehaviours. LevelScene loops over UIPlayWindow's fields inline and excludes MiaoZhun and UIGunSmallShop by name. I'm moving the PlayWindowShopTests version into GameTest as a protected internal static Wire, so LevelScene can reach it as GameTest.Wire. The GameObject argument goes away because the component already carries it. I'm also adding an optional child factory for scene objects that need children made some other way; it defaults to Child.

I'm picking the non-recursive rule that leaves the game's own script types to the caller, because it is explicit. ShopTest then has to wire UIAttributeLogic itself, giving it a named child and calling Wire on it. LevelScene's exclusion by name becomes an exclusion by assembly, so other game-script fields of UIPlayWindow probably stay unset too, and that still needs a look. The skip test uses "as UnityEngine.Object != null" so that destroyed Unity objects count as unset. Tests should check that fields which are already set survive, and that game-script fields stay null.